Connecting a Medit account fails in a confusing way: the OAuth defaults for Medit request no scopes at all. After the token exchange, the connection window checks the granted scopes and rejects the result. Medit's defaults should request the scopes that check expects, so the default flow works without manual setup.

The default record for LabPlatform.Medit passes an empty string in the scope position. It has the localhost callback "http://localhost:39117/medit/oauth/callback" and ClientSecretPost authentication. With no scope requested, Medit probably grants only a minimal set. The window then checks the granted scopes after the exchange, finds the ones it needs missing, and fails. I want the default to ask for "USER ORDER CASE FILE", space-separated as OAuth scope strings usually are, so the request lines up with what the window verifies.

I could loosen the window's check instead, but that check exists for a reason, and the defaults are where per-platform values belong. I'll leave Dexis and Shining3D alone. I'll update the comment above the Medit entry to say why these scopes are set. It still needs a look whether the window's expected list lives somewhere I could reference rather than duplicate. A test should assert that the Medit default scope contains exactly those four scopes.